The scene fade-in script names its tween callbacks `f1` and `c1` and wraps them in explicit `System.Action` constructions. Readers can't tell what these callbacks do. The callbacks should have descriptive names and be passed straight to LeanTween, matching the fade scripts elsewhere. Fade behaviour must not change.

In the start routine, SceneFadeIn gets the panel's Image and tweens a value from 1.0 to 0 over `speed`. It passes `new System.Action<float>(f1)` as the per-frame callback and `new System.Action(c1)` as the completion callback. `f1` sets the image colour to white with the given alpha. `c1` re-enables the buttons. The names say nothing about what the methods do, and the explicit Action wrapping is noise, because C# converts a method group to the delegate type on its own. I'll rename them `setFadeAlpha` and `onFadeComplete` and pass the method groups directly. That keeps the same overloads and the same behaviour.

BtnStart is getting the same cleanup, and OpAnimeCtrl drops its explicit Action wrapping too, though it keeps `c1`, `f2` and `f2_1`, so the three fade scripts read more consistently. Both methods are public and virtual, so any subclass overrides or external callers that use `f1`/`c1` need checking and updating. They would probably fail to compile rather than break quietly. A test only needs to confirm that the panel still fades from opaque to clear and that the start button becomes active afterwards.